Several things go wrong in everyday use of the Call It plugin. Asking for the time left before the quest timer has started announces a meaningless figure instead of nothing. Logging in a second time makes every hotkey fire twice. Chat lines or announcement texts that contain curly braces are not sent as typed and can stop trigger matching. A quest with no start trigger never answers its announce triggers. Showing the current step with no steps loaded fails. The plugin should quietly skip what has no meaning, send text exactly as typed, and react once per hotkey.

The announce-time path takes DateTime.Now minus TimerStarted and turns the elapsed time into a "Minutes Remaining" message. Before the timer has ever started, TimerStarted is still DateTime.MinValue, so the span is enormous and whatever gets announced is nonsense. The fix is a guard in that routine that returns when TimerStarted equals DateTime.MinValue. Keeping MinValue as the "not started" marker is better than adding a separate flag, because tests and the start trigger already set and read TimerStarted.

The login-complete setup adds HotkeySystem_Hotkey to Core.HotkeySystem.Hotkey each time it runs. A second login therefore leaves two subscriptions and each hotkey runs twice. I will remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first login behaves as before. Shutdown already removes the handler, and it should also dispose tmrAnnounce so the timer cannot fire after the plugin is gone.

Chat text reaches ChatOut and dbgWrn as the format string itself. Both evidently treat their first argument as a format, since other calls pass "{0}" placeholders. A line like "Guard says: {the crypt gate opens}" then probably makes dbgWrn throw before the start trigger is tested, and an announcement like "{one}" is garbled or fails on its way out. Passing "{0}" with the text as an argument fixes this in the output pump, the tell helper and the chat handler's debug line. In the same area, OutputLines is a plain Queue. The announce timer's Elapsed handler enqueues on a thread-pool thread while the pump dequeues on another, so I will lock on the queue around both Enqueue and Dequeue. ChatOut stays outside the lock so the lock is held only briefly.

Two conditions need fixing. When a quest has no start trigger, TimerStartTrigger is empty, and text.Contains("") is always true. Every line then restarts the timer, and the announce-trigger branch is never reached. Requiring a non-empty trigger before the Contains test keeps the start-first order for quests that do have one. SetCurrentMessage indexes Steps[CurrentStepIndex] with no check, so before a quest is loaded it throws ArgumentOutOfRangeException. Returning early when Steps.Count is zero leaves the shown step as it was, which seems the least surprising result.

Tests should pin each of these down. After a second login, one hotkey press sends exactly one "/lfg" line. An announcement of "{one}" goes out as "/lfg {one}". A start trigger wrapped in braces still restarts the timer. The AnnounceTime hotkey sends nothing before the timer starts. A quest file whose only trigger is an AnnounceTrigger answers a matching line with one "Minutes Remaining" message.